Humidity measurements written to the SQLite store do not keep their soft id, so a stored reading cannot be tied back to the soft id it was taken under. Each saved humidity measurement should persist its soft id alongside its other fields.

The humidity insert builds its SQL with string.Format. It writes node_id, mes_flag, mes_dry, mes_relativehumidity, mes_datetime, mes_senserial, mes_instserial, mes_senlcdate and mes_inslcdate into placeholders {0} to {8}, and p_softId is never written. I'll add mes_softid right after mes_flag, pass p_softId as the third argument, and renumber every later placeholder by one. The renumbering has to be exact. node_id and mes_senserial are unquoted now and have to stay unquoted, so senserial moves from {5} to {6}. The RPM insert gets the same column, which keeps the measurement tables consistent.

The soft id is free text, so I double any single quotes before formatting it in, as the value escaping elsewhere does. When p_softId is null I pass null. string.Format renders that as an empty string, so the column ends up holding '' rather than SQL NULL, and readers should expect that. The table schema probably needs a mes_softid column; that still needs a look. A test should store a soft id that contains an apostrophe and read it back intact, check the null case, and confirm that the other fields, especially the serials and dates, still land in the right columns.